On the recipe form, leaving the LPU (medical institution) field empty does not produce the "Не задано ЛПУ." validation error, so a recipe can be saved without an LPU. Also, when a recipe's cheque is reinitialised because it has no items, the new cheque loses its link to the recipe's global ID. Both should behave correctly.

The validation reports a missing LPU only when `txtLPU.SelectedItem != null` and the text is blank. That combination practically never happens: when nothing is chosen and the box is empty, `SelectedItem` is null, so the check is skipped. The condition is inverted. It should flag the error when no item is selected and the trimmed text is empty. That is the case the message "Не задано ЛПУ." describes. A test should pin down that an empty, unselected field yields the error, and that a selected LPU or typed text does not.

Separately, when `_currentCheque.CHEQUE_ITEMS.Count == 0`, the code calls `InitCheque()` to create a fresh cheque. That cheque probably starts without `ID_CHEQUE_GLOBAL`, which breaks its tie to the recipe. I will copy `RecipeManager.Recipe.ID_RECIPE_GLOBAL` onto it right after `InitCheque()`. I am not putting this inside `InitCheque`, since other callers may not have a recipe; that still needs a look. The comment near the `(int)RecipeManager.Recipe.ID_LPU` cast is outdated. It should explain that ID_LPU is 0 when unset, so Load finds nothing and `lpu` stays null.